This form's code binds several calls by parameter name: the mail calls through Thunderbird and simple MAPI, the extended document query, and the read-only resets of the company address, email and phone fields. The file should keep building even if those parameter names change or named arguments are not accepted, so these calls should pass their values by position. Behaviour must not change. Mail still opens in the compose window, the document sums query still leaves addresses out, and those three fields are still cleared and not editable. The two-step building of the appointment employee filter can also be tightened.

Several calls in this form pass flags by parameter name. These are bShowWithCompose: true on Thunderbird.SendMail and AppRoutines.SendMailSimpleMapi, bShowAdresses: false on mclsDocs.GetDocsExtendedQuery, and bEditMode: false, bClear: true on the three ScreenHandler.SetEditMode calls after the form loads. Each of these ties the file to the exact parameter names in other classes. It also ties it to a compiler that accepts named arguments. I want this file tied only to argument order, which is the more stable contract here.

The fix is to pass the same literal values by position. I could instead keep the names and check every signature for them, but that leaves the weakness in place. Wrapping the calls in small local helpers would add indirection for no gain. Positional literals keep each call readable, because the surrounding comments and method names already say what the flags mean.

The risk is that a position does not match the parameter the name used to pick. Named arguments can skip optional parameters or reorder them, and positional ones cannot. So I still need to confirm several things in the real signatures. For SendMail and SendMailSimpleMapi, the fourth parameter must be bShowWithCompose, with no optional parameter ahead of it. For GetDocsExtendedQuery, the third parameter must be bShowAdresses, and the fourth must take Docs_CalculateDistinctSums. That fourth argument was already positional, so the named third one was probably in its own slot already. For SetEditMode, bEditMode must come before bClear. The named form lists them in that order, but it does not prove that the declaration does. If any overload resolution changes because a literal now also fits a different overload, that must be caught too.

While I am in the appointment filter code, I will fold the two statements into one. Right now the code assigns the result of Permissions.Query to text and then passes it through SDTableHelper.SqlInString. Nesting the calls gives the same value in text. The later empty-string check and the trailing ")" trimming work on the same string as before. The user-id handling around it stays the same.

A test should pin down that nothing behaves differently. Sending mail from the address panel should still open the compose window on both the Thunderbird and the simple MAPI paths. The per-document sums should match what they were before, without address columns, on both the Excel and Access branches and the other database types. After loading, the company address, email and phone fields should be empty and read-only. The MYAPPOINTMENTS filter should produce the same IN clause for a user with and without extra permissions.